The prefix-change form's tests include a case where the model refuses to modify one part. The suite is being trimmed to the scenarios it should keep, and similar model-rejection cases are going from other forms too. This one should go as well, so the prefix tests pin only the behaviour the suite still covers.

Right now the prefix form's test suite has a case that marks polybeam 3 in Parts with locked='true', types "A" into txt_add_string and clicks cmd_ok. It expects the single message "有 1 个零件的前缀未能更新!", expects part 1 to be committed with partPrefix "AP", and expects part 3 to keep "PL". The beam-point tests are losing their matching case, the one with a locked beam and "有 1 根梁的起始点未能转置!". So I read this as the suite dropping the "model rejects a modify" scenario everywhere. Probably the fake model's locked attribute is being retired. It is at least no longer something these tests should rely on.

I could rewrite the case to cause the failure some other way. But nothing else in this file's setup makes a single modify fail, so a rewrite would have to invent a new way to fail. Deleting the test is the honest choice. NotConnectedSaysSoAndChangesNothing and the tests before it stay as they are. I still need to check that no other test here uses locked='true' or that failure message. I also need to confirm that the remaining tests still pass against the unchanged Parts fixture.